ChannelDetail currently exposes the MIDI port name twice: as Name and as a cryptic alias, gcf. PluginHost reads gcf when it names its MIDI ports. The alias is unclear and makes readers guess what it means. The port name should come from one clearly named member.

In PluginHost, each loop that builds MIDI ports gets a ChannelDetail from session.GetChannelDetail. The input loop calls it with true and creates a MidiFilterPlugin. The output loop calls it with false and creates a PluginController. Both loops then pass p.gcf to SetName and to PluginPortName. In ChannelDetail, gcf is only an expression-bodied property that returns Name, and the struct's doc comment has to explain that "gcf is the port name as well". The name itself is unclear. I want to drop the alias so Name is the only accessor, and point these call sites at Name.

Behaviour does not change, because gcf returned exactly Name. A null or empty Name still reaches SetName the same way as before. The struct's marshalled layout is also untouched, since the alias is a property and not a field. It declares a single marshalled string, Name, and removing the property leaves that alone. I still need to search the rest of the project for other uses of gcf before removing it, because those will fail to compile otherwise. A test only needs to check that created ports take their name and PluginPortName from the channel's Name, for both the input and the output direction.